The test suites and the game host each build the first scene of a run on their own: the battle tests and the services tests keep separate, drifting copies of the host's prefab list and launcher setup. The battle tests' copy lacks some prefabs and does not clear the launcher's once-per-process state. Tests should start a run exactly as the host does, from one place, so they cannot silently diverge.

Today the host's Main registers twelve prefabs inline, including the atlas replacement wiring, and then adds the GameLauncher. ServicesTests.StartApp repeats most of that list, but without Atlas_CNRef, Atlas_ENRef or the replacement, and without UIAndroidQuitMsgBox on the Android box. Before the launcher it clears GameLauncher.isInit and SceneConfig.sInstance by reflection. The battle test has a third copy that does include the atlas replacement but lacks GameConfig and MithrilRewards, and it does no reset at all. Each addition to the start path has to be made three times, and the battle test depends on whatever launcher state an earlier test left behind.

I will move the prefab list out of Main into a public method on Program, which therefore has to become public. A small shared helper will do the reflection reset, call that method and add the GameLauncher, and both tests will call it. The reset stays out of Main because a real process starts with that state already fresh. Main keeps adding the launcher and the logo itself. The battle test will now get the GameConfig prefab and a fresh SceneConfig. It sets values on a `param` object just before the launcher starts, so I need to check that this object is still the one the launcher reads. The test should still see TotalCoin of 300 and MAX_ASSISTANT_NUM fighting assistants, and the services tests should behave as before.